The static label controls on this form set their input type to `craftsInputType.ciFixed`. The other translated forms use a mix of names for the same kind of fixed-text static. The labels on this form should use the same plain static input type that the other forms are being moved to. This matters because one consistent value for fixed-text statics is needed across every form. A form that keeps an old or non-matching value may not build against the shared type, or may render its captions differently from the rest. The editable fields must keep their current behaviour.

Each label factory in this file, from `C1001` through `C1010`, builds an `IVbsStatic`, makes it visible and enabled, and sets `InputType` to `craftsInputType.ciFixed` before returning it. The comments state the intent directly. The supplier caption is fixed text, and every label here is fixed text, unlike the edit fields. So what these controls need is a plain static, not anything input-like.

The other forms show the same inconsistency from different directions. Their statics are set to `craftsctHorizontalLine`, `craftsInputLabel`, `Default`, `craftsIT_UPPER` or `craftsLabelType`, and all of them are moving to `craftsInputType.Static`. The cause is probably that each form carried its own name for "fixed text", so the input type enum was never used consistently. I still need to check how the enum defines `Static`, and whether `ciFixed` remains a valid member. Either way, this file should follow the common value rather than keep a name that only it uses.

I could keep `ciFixed` and map it to the same underlying value. That would leave two names for one meaning, and the drift would continue. Instead, I am changing each label's assignment to `Static` and nothing else. Position, size, visibility and enabled state stay as they are.

Two edge cases need care. First, the supplier caption's comment notes that an editable supplier field further down uses the same text. That field is an edit control, not one of these statics, so its input type must stay as it is. Second, the comment on `C1002` names `ciFixed` explicitly, so I will reword it to say `Static`. Otherwise it would describe a value the code no longer uses.

Any code that reads back `InputType` and branches on `ciFixed` would stop matching these labels. I still need to search for such checks. A test should build each static in this file and assert that its `InputType` is `Static`. It should also confirm that the edit fields' input types are unchanged.